Several UI scripts have misspelled identifiers, for example the health texture field in the boss health bar script (`m_healthTexure`), plus similar typos in the ninja health bar, cooldown, settings and menu bear scripts. The typos make the code harder to read and search, and they invite new misspellings. The names should be spelled correctly throughout, with no change to gameplay or on-screen behavior.

In HealthBarScript the private field for the green fill texture is spelled `m_healthTexure`. It is assigned once in Start from "textures/ui/game/bossLifebarGreen". It is read once in the GUI drawing code, where it is drawn before the empty frame and the boss icon once `m_duration` reaches 0.1f. Because the field is private, renaming it to `m_healthTexture` touches only those three places in this class. Nothing outside the class can depend on the old name, and serialization should not matter because the field is not public and is set at runtime. The draw order and the comment about the frame overlaying the health stay the same.

I'm doing this as one spelling pass across the related scripts rather than a lone fix. NinjaHealthBarScript has the same field typo. CooldownScript has `m_quatityValue` and two misspelled parameters, and renaming parameters does not affect callers that pass arguments by position. MenuBearScript has `m_isEatiningInit`. SettingsScript's `DeleteSettngs` is public, so it needs more care: any caller, or any UI event wired to it by name in the editor, would probably break. I still need to check the project for such references. No new test is needed beyond a successful compile and a quick check that the boss health bar still draws.